When the auto-alignment fit runs past the 120-second wait and then fails, its -2030 error can still land on the error object after the run has already reported the -2029 timeout, or even during the next run. A fit that has been given up on should not change any run's result. A failure that happens within the wait should still be reported as -2030.

Right now the task body calls SetAutoAlignedOverlay. On a negative code it logs the comment and calls errObj.SetError(-2030) itself, but only if cancelTokenSrc.IsCancellationRequested is still false. That check does not close the race. The token can be cancelled just after the check passes, so the background thread writes -2030 while the waiting thread is already handling -2029. And because the body never watches the token, the fit may finish much later, while errObj is already serving the next run. The root problem is that a thread whose result may already be abandoned writes to shared error state.

I plan to make the task a Task<int> that returns the code and to let only the waiting thread decide. After t.Wait(cancelTokenSrc.Token) returns normally, t.Result is already available, and a negative value sets -2030. A timeout goes to the existing OperationCanceledException path and never reads the result. The task still logs the failure with the matcher's comment even when it is late, which keeps the diagnostics, and it still disposes the snapshot.

Tests should cover three cases. A fit that fails quickly gives -2030. A fit that fails after the timeout leaves only -2029 and does not touch a later run. A successful fit sets no error.